Every call to the dialog helper's ShowToast and AlertAsync has to spell out the position, alert type, icon path, OK label and action, even when they are just the usual ones. Some callers in the overview view model pass named arguments the methods do not accept. Ordinary toasts and alerts should need only the message, so those callers compile and stay short.

At the moment, DialogHelper.ShowToast requires toastPosition, alertType, iconPath and okText; only duration has a default, 15 seconds. AlertAsync requires okText and onAction. Callers therefore repeat the same values. In the overview view model, the copy-success and copy-error toasts pass clickAction and clickActionLabel, and those parameter names do not exist on the method, so the calls cannot work. My plan is to give defaults to the trailing parameters: ToastPosition.Bottom, AlertType.Info, a null iconPath, "Ok" for okText, and a null onAction for AlertAsync. The existing code already turns a blank or whitespace icon path into null, so a null default shows no icon. I prefer defaults to extra overloads because overloads with only optional arguments become ambiguous to call.

The IDialogHelper interface needs the same defaults. When the call goes through the interface, C# takes the default values from the interface's declaration, so the two declarations must agree. The overview calls should then name okText instead of the invalid parameters. I still need to check that passing a null onAction into the AlertConfig does nothing when the user taps OK, and that no other callers use the old argument names. ConfirmAsync keeps its required parameters. A test should call ShowToast with only a message and AlertAsync with only a title and message, and check that both run correctly.